Table definitions such as hlpIssueLocation describe their PK_ index only as clustered and unique. Nothing in the metadata says that this index is the table's primary key. Schema tooling therefore cannot tell it apart from any other unique clustered index. Each table's primary key should be declared explicitly and consistently across all tables.

Today the HlpIssueLocation class carries an Index attribute named PK_hlpIssueLocation over IdItem and IdLocation, with flags Clustered and Unique only. The name suggests a primary key, but the flags don't say so. Anything that builds or compares schemas from these attributes probably treats it as an ordinary unique clustered index, or has to infer the key from the "PK_" prefix. Guessing from the name is fragile, so I'd rather state it in the flags. I'll add DbIndexFlags.PrimaryKey alongside the existing flags. The name, the column order and the sort order stay as they are.

The same edit belongs on every table whose PK_ index lacks the flag. That includes licItemLocation, licItemInventory, wblIssueChange, corString, sdaScan and the other helpdesk and licence tables. Otherwise the metadata stays inconsistent. The secondary IX_ index and the filtered FIX_ index keep their current flags.

A test should check two things. First, each table exposes exactly one index flagged PrimaryKey. Second, the SQL generated for hlpIssueLocation declares a composite primary key on IdItem and IdLocation, not a plain unique clustered index. I still need to check whether existing databases need a migration, since it may turn the unique index into a constraint.